When the refile program path resolves to a network share, the leading UNC "\\" gets collapsed to a single backslash, so the tool cannot be found. UNC paths should keep their leading double backslash, and doubled backslashes elsewhere should still be collapsed.

Right now the path-building code expands environment references in RfProg_Use_DPNE_loc with StringEnvironValuesGet. It then replaces every doubled backslash with a single one. That works for a value like "C:\\nx\\refile_part.exe". But it also turns "\\server\share\..." into "\server\share\...", which is a rooted local path and not a share. The comment even says the leading UNC "\\" is collapsed the same way, so the behaviour is deliberate but wrong for network installs.

I keep the global Replace, because it still fixes the doubled separators that configuration values produce. I store the expanded string in a local first, check whether it starts with two backslashes, and if it does I put one backslash back in front of the collapsed result. The check runs after expansion so that a variable which resolves to a UNC root is covered. I also update the comment to say the leading "\\" is kept.

Tests should cover:
- a plain drive path with doubled separators, which should come out unchanged from today;
- a UNC path whose only doubled backslash is the leading one;
- a UNC path that also has doubled separators inside it;
- a variable that expands to a UNC root.

A prefix of three or more backslashes does not come out as exactly two, so that case needs a look.